The export set-out points panel, like several sibling panels, gets its binding paths and grid row and column layouts from opaque StringTable lookups. Nothing ties a binding path to a real view-model member, so a renamed or misspelled property fails quietly at runtime as a blank box or a dead button, not as a build error. The grid layouts are just as hard to read and check. The panel should bind to the view model's members in a way the compiler checks, and its grid shapes should be clear from the code. All visible text stays as it is now.

Right now the panel's constructor sets its DataContext to the view model and builds everything through helpers: CreateInput, CreateRadio, CreateButton and CreatePanelData. Each helper takes StringTable calls for its caption, its binding path or command name, or both. The IsEnabled bindings on the two range boxes are built the same way. Both boxes bind to one path, so they switch on and off together. Every Grid also gets its RowDefinitions or ColumnDefinitions by parsing a string from a StringTable method such as wh, Wn, wK, wk or wL. None of this tells a reader, or the compiler, what the panel actually binds to.

That is why the panel is fragile. The comments already carry the rules that matter. The inner range grid places children in columns 0 to 4 and needs at least five columns, or the later items collapse into the last column. The outer layout puts the action row in row 2 and needs at least three rows. Those rules live only in comments, and nothing checks them against the strings being parsed. Binding paths are worse: a path that does not match a member of ExportSetoutPointsDialogViewModel simply does not bind.

My fix is to give every binding or command argument the name of a real member, using nameof on ExportSetoutPointsDialogViewModel. The inputs get StartPoint, EndPoint, OutputFilePath and DecimalPlaces. The radios get IsAllMode and IsRangeMode, and the two range boxes bind their IsEnabled to IsRangeEnabled. The buttons get BrowseCommand, ExportCommand and CloseCommand. Captions keep coming from StringTable, because that is display text and not a path. I prefer nameof over hand-written string literals. A literal would still drift when a property is renamed, while nameof turns a missing member into a build error. I read the variable names such as minimumInputCornearWidthBox loosely. What they mean is unclear, and renaming them is not part of this task.

For the grids, I build RowDefinitions and ColumnDefinitions as collections of RowDefinition and ColumnDefinition entries, each with GridLength.Auto, sized to what each grid holds. leftTab gets two rows and one column. The inner range grid gets five columns. radiusSelectionGrid and rightTab get two columns each, with two rows for radiusSelectionGrid. panelData gets two rows and the outer layout three. leftTab and radiusSelectionGrid currently parse the same string, and now they get different column counts. I need to confirm that nothing in leftTab sits past column 0. The second child is probably the inner range grid in row 1, but that needs a look. I also reword the five-column comment, because it should describe definitions rather than a column string.

Sibling panels get the same treatment, so the approach stays consistent across the views. These include the KML export, set-out point creation and field-data import panels. The view models must actually expose every member I name. Otherwise nameof will not compile, and in that case the build error tells me what is missing. I should also check that the helpers treat the second argument purely as a path, so passing a member name behaves the same as before.

A test should create the panel with a real view model and confirm several things. Editing each text box updates the matching property. Both range boxes follow IsRangeEnabled together. Each radio toggles its mode, and the three buttons invoke their commands. It should also check the layout: the inner range grid has five columns, the outer layout has three rows, and the action row ends up in row 2 rather than collapsing.